Every test that seeds a new audit through the shared substantive-tests fixture also gets its two S audit techniques and the "Contador" post with official "Marta Diaz". Tests that create techniques, posts or officials themselves, or count them, see extra rows and clashing ids. The base audit should hold only the study, areas, offices, threats, scenarios and critical figures. Techniques and the responsible official should be seeded only by the tests that need them. The first technique should be named "Verificacion de saldos", described as "Verificar con terceros".

Right now `Sustantivas.NuevaAuditoria` does a lot in one pass. It builds the study, the Cartera and Tesoreria areas with their offices, the threats and scenarios, and the two critical figures. After that it also inserts two `TecnicaAuditoria` rows of type 'S', a `Cargo` "Contador" and a `Funcionario` "Marta Diaz", both with id base + 1 and tied to area base + 1. Every caller gets all of it whether it wants it or not. Any test that adds techniques or officials itself, or checks how many exist, has to work around rows it never asked for, and it can also run into their ids.

I want to split these rows out by who uses them. The techniques belong to the preparation of substantive tests. `SitiosListos` ties each area's figure to "its own technique", so it can't exist without them. I'll pull the technique insert into its own public helper that takes `baseId` and inserts ids base + 1 and base + 2. `SitiosListos` will call it first, so callers that want ready-to-answer sites still get everything in one call. The post and official only matter for who answers for a finding's recommendations. So their two inserts move to the top of `HallazgoConRecomendaciones`, and its doc comment will say they answer for the recommendations. `NuevaAuditoria`'s summary gets trimmed to list only what it still seeds.

I thought about a flag parameter on `NuevaAuditoria` to turn the extras on or off. That would leave every call site guessing which flags a scenario needs, and the dependency would stay hidden. Keeping the rows next to the helper that depends on them is clearer. It also matches how the fixture is already built: small seeding steps, each keyed off the same `baseId`.

The J50 test `LosSitiosDeAreasYOficinasRecibenSusCifrasYTecnicasEnLaListaDeChequeo` calls `NuevaAuditoria` and then drives `SitioPruebaE7.aspx` itself without `SitiosListos`. It expects techniques to be on offer, so it has to call the technique helper explicitly right after seeding the audit. I'm renaming the first technique to "Verificacion de saldos" with description "Verificar con terceros". Any assertion that still mentions "Confirmacion de saldos" or "Confirmar con terceros" needs updating. I also need to search the other test classes for text that depends on the old name.

There are edge cases to check. A caller that uses `SitiosListos` and also seeds techniques on its own would now insert the same ids twice and fail on the key, so I need to look for those. `HallazgoConRecomendaciones` now inserts a `Cargo` pointing at area base + 1. That probably only holds up if `NuevaAuditoria` ran first with the same base, which its callers likely do, but it needs checking. Any test that read "Marta Diaz" or the "Contador" post without calling `HallazgoConRecomendaciones` now loses them. It would have to call that helper, or I'd give it a small helper of its own. I'll grep for uses of `Funcionario` and `Cargo` ids that follow the base + 1 pattern.

The tests should prove two things. First, a freshly seeded audit has no techniques and no official. Second, the J50 flow still shows areas 150001 and 150002 as eligible and can attach figures and techniques once the helper has run. Running the whole suite matters more than any single new test, because the risk is that some existing scenario silently relied on the rows `NuevaAuditoria` used to add. Any failure there points to a caller that now needs the technique helper or `HallazgoConRecomendaciones`.